The warehouse stock configuration dialog breaks when it renders its stock rows. The Stock Actual, Stock Mínimo and Stock Máximo cells pass alignment to the table cells in a form the cell component does not accept. The dialog should open and list stock rows without errors, with those three numeric columns still right-aligned so quantities line up.

In the row template, each of the three quantity cells gets a `MudTd` parameter named "Align" with the literal string "Align.Right". That string is not an alignment value. `MudTd` probably either has no `Align` parameter or types it as an enum. In either case Blazor probably rejects it when it sets parameters, so rendering any row fails instead of just losing the alignment. The other cells in the row don't pass this parameter, so only these three are affected.

I could look for a typed alignment parameter on the cell, but the simplest reliable fix is an inline `Style` of "text-align: right" on each `MudTd`. Every cell component passes that through, and it keeps the visual intent. I keep the same sequence numbers so the render tree stays stable. The Stock Mínimo and Stock Máximo cells hold a `MudNumericField<decimal>`, and text-align on the cell may not move the input's own text, so that rendering still needs a look. A test should render the dialog with at least one stock row and check two things: no parameter exception, and the three cells carry the right-align style.